The turn-pole removal command and its change summary hand several helpers over as bare method-group callbacks. Other commands now take such callbacks from one shared, cached source. These should match, so the callbacks are not rebuilt on every run and all commands behave the same way.

After the transaction commits, the command calls Topology.SyncAll with AcceptAnyName as the name filter, next to Report and App.Message. The comment says this must run only after the commit, so the sync sees the shortened route and the moved pole. The confirmation text later maps o.Changes through PrefixName and o.Warnings through PrefixLabel. Each of these method-group conversions probably creates a new delegate on every call. The sibling commands, such as ShowExtraWorks, RemoveDuplicateRoutes, HasMultipleColumns and the strut commands, are moving to the shared delegate instance. This file is the one left behind.

I could turn these into lambdas and let the compiler cache them. That would split the code base into two styles, so I point the three arguments at the same cached instance. I still need to check that its members have the signatures SyncAll and Select expect. Report and App.Message are left as they are. The ordering must not change: the sync still runs after Commit. A test should pin down that the summary keeps the same prefixed change and warning lines, in the same order.